The solution still imports the old Microsoft.Practices.Unity and Microsoft.Practices.ServiceLocation namespaces. Newer Unity and CommonServiceLocator packages have moved these types to new namespaces, so the code stops compiling after the upgrade. Every file that resolves services needs to build against the new packages.

This view model file imports Microsoft.Practices.Unity and Microsoft.Practices.ServiceLocation next to the MvvmLight, EvraTo and System usings. The newer container and service-locator packages expose the same types under the Unity and CommonServiceLocator namespaces. After the package upgrade, those two old usings fail to resolve, and so does everything that depends on them, such as the container types and ServiceLocator. The types keep the same names, so swapping the two using directives should be enough here. I don't plan to alias or wrap anything.

Many locator and view model files across the modules have the same pair of imports, so I'm changing them all the same way. One of them uses extern alias Beta for Unity, so its qualified import becomes Beta::Unity. Other files may call container APIs that the new Unity version moved into other namespaces or packages; those still need a look. There is no behaviour to test, so the real check is that the whole solution builds and the container still resolves services when the app starts.